The "edit begin only", "edit break only" and "edit end only" actions in the day edit dialog only move the focus to the matching field. Everything else in the dialog stays editable, and on OK the whole dialog is written into every selected date. So changing just the begin time across several selected days also overwrites their end times, breaks, comments, day targets and salary with whatever the dialog showed. These actions should change only the part they name, leave the rest of each selected day as it was, and make clear in the dialog which part can be edited.

Today SetDayValues builds a fresh ClassTimerDay from the dialog and stores it for each date that FrmChild passes in. It sets begin, end, the breaks from LisBreaks, the comment, day work, day break and, if it parses, the day salary, then calls SetDay. EditBeginOnly, EditBreakOnly and EditEndOnly only set ActiveControl. The dialog has no record of which part was asked for, so SetDayValues cannot limit what it writes. With one date that is a nuisance. With several dates it loses data, because every day gets the same end, breaks and comment.

I'll give the dialog a field for the part being edited. It uses FrmChild.ActionType, since EditBegin, EditBreak and EditEnd already name those parts, and it defaults to EditDay for the whole day. A separate enum or a set of booleans would only repeat what ActionType already says. In SetDayValues, any mode other than EditDay starts from the stored day, read with m_tTimerFile.GetDay(sDate, ref tDay), rather than from an empty one, and then overwrites only the chosen part. Each date keeps its own values this way. Copying the dialog's other fields back would not do that. The comment, the day targets and the salary are written only in whole-day mode.

Breaks need care. A loaded day already has its breaks, and adding the list items on top would double them. So in break mode, and in whole-day mode, I clear the breaks first and then add the items from LisBreaks. In whole-day mode the day is fresh, so clearing does nothing there. I still need to check that ClassTimerDay has a ClearBreaks, or add one. I also need to look at what GetDay returns for a date with no entries. Probably an empty day, which is the same as what whole-day mode starts from today.

For the dialog itself, focus alone is not enough. I'll switch off every FlowLayoutPanel row in PnlLayout except the ones that belong to the chosen part, and always keep the OK/Cancel row, BtnOK.Parent, enabled. Begin and end each own a single row. Breaks span several: the list, the break begin/end time row, and the rows holding CbbSpecialDay and BtnAdd, which probably feed entries into the break list. A shared helper takes the mode, the control to focus and the rows to leave on. That keeps the three public methods to one line each. Disabling rows also makes the behaviour match what the user sees: a field that can't be typed into is one that won't be saved.

Some edge cases. The mode is set when an Edit…Only method runs, probably before the dialog is shown, and nothing resets it. That is fine as long as a new dialog is made for each edit, but I should confirm it. In partial modes a salary typed into the dialog is ignored, which is intended. In whole-day mode an unparsable salary still leaves the day's salary unset, as it does now. The call to SetDay with false stays the same in all modes.

A test should save several days with different begin, end, breaks and comments into the month file. The test helpers SaveDays and DayText can set this up. It should then select those days, run begin-only with a new begin time, and check that every day has the new begin while its own end, breaks and comment are unchanged. It should do the same for end-only. For break-only it should check that each day's breaks are replaced by the dialog's list, not appended to. It should also check that in each mode only the expected rows are enabled, and that the OK row always is.